Three viewer bugs need fixing. A one-page PDF does not open properly, and longer documents are sized from the wrong page. Dragging pages vertically with the left mouse button reacts to horizontal movement instead of vertical. The zoom label shows the wrong percentage, for example about 133 % at slider value 15 when the page is 1.5× its real size. The label should read 150 % there.

When a file loads, the viewer calls RenderPage(_pdfDoc, CurrentPageNumber), and that image sets realWidth and realHeight for every page. CurrentPageNumber is probably 1-based, since the tests expect 6 when page index 5 is showing, while RenderPage probably takes a 0-based index. So the load step renders the second page, or a page that does not exist when the document has only one. Passing CurrentPageNumber - 1 makes the first page set the size. I'll add a test that opens a one-page file, checks that lblPageCount reads " /   1", and waits for page 0 to get an image.

picb_MouseMove is meant to compute the drag as mouse-down Y minus current Y, as its comment says, but the guard compares mouseDownTimePosition with e.Location.X. That mixes axes, so a purely vertical drag can be skipped and sideways jitter can trigger a scroll. The guard should compare against Y.

In trackBar1_Scroll, num is 10 / value and the image size is the real size × value / 10. The label formula 100 - num·100 + 100 is not the same as that factor, so it disagrees at every value except 10. Showing 100 / num, which is value × 10, makes the label match the actual scale, and I'll update the doc comment to match. The Int16 size limit does not change.